This record type overrides equality but its hash code still falls back to the default reference-based one. Two records that compare equal can therefore hash differently, which breaks lookups in dictionaries, hash sets and LINQ Distinct/GroupBy. The hash should be consistent with equality.

Right now GetHashCode just returns base.GetHashCode(). For a class that is object's reference hash, so two separate instances carrying the same Factory, Project, ElementMark, ScheduleId, Variable, VariableDimension and VariableValue almost always land in different buckets even when Equals says they match. The Equals override earlier in the file probably compares those fields, but I still need to confirm which members it uses, because the hash must draw only on fields that Equals considers.

I'll combine those seven members with the classic 17/31 multiply-add inside an unchecked block, so overflow wraps instead of throwing under checked builds. I'm choosing that over HashCode.Combine because it works whatever target framework the project uses. The string and reference members can be null, so they get a null-conditional call that falls back to 0. ScheduleId and VariableDimension look like ints and go in directly, and VariableValue goes through its own GetHashCode. A test should build two distinct but equal instances, including ones with null strings, and check that their hash codes match and that a HashSet treats them as a single entry.